After a player accepts the first lucky event and later comes back, the next lucky event should still wait its full cooldown. That cooldown is the first tier of LUCKY_EVENTS_COOLDOWN_TIERS, between 60 and 120 seconds. Nothing checks this today. If the saved next-event time is already in the past when the game loads, an event could appear right away or too soon. That would undercut the pacing of the cooldown tiers. The existing first-lucky-event test should also cover this return case.

The existing test plays FIRST_LUCKY_EVENT through a fresh PlayerRun. It opens the toast, accepts the popup, and checks that the cash shown rose by the label_event_value amount, allowing for at most one maturation. Nothing it checks covers what happens after that. The concern is a return after the saved next-event time has passed. The game may treat an overdue date as "fire now" when it should start a fresh cooldown. I want the test to pin down that the next event waits its whole cooldown.

I keep the same PlayerRun in a local so I can touch its saved state. I call set_saved to put "LuckyEventManager::DateNextEvent" at 0, which is far in the past. Then I play a second session: wait 5, decline the PopupOfflineIncome that probably appears on return, wait 50 more, take a screen and quit. The offline popup is declined so it doesn't cover the screen. The first tier's lower bound is 60 seconds, so no "Lucky Event!" label should show about 55 seconds in. I also assert there is no "Exception". I stay under 60 seconds so the test stays deterministic whatever random cooldown is drawn within the tier. Whether the manager itself needs a fix, or already reschedules overdue dates, still needs a look in the game code.